The code that allocates and constructs a native spec list averager, and frees the raw block if construction throws, exists twice: once in the SpecListAverager constructor and again in a private helper in another class. The two copies can drift apart. One shared implementation should serve both callers.

The SpecListAverager constructor allocates a block of sizeof(CspecListAverager) with Module1.@new. It runs CspecListAverager_Construct on that block only if the pointer is non-null, otherwise the result is null. It calls Module1.delete only when construction does not finish. The result goes into pSpecListAverager. The other class has a private CreateAverager that does exactly the same work under different variable names. GetForeGroundAvgScan and GetBackGroundAverageScan use it.

I plan to move that logic out of the constructor into an internal static method on SpecListAverager. The method returns the pointer, and the constructor simply assigns it. I choose this over making the other class's private helper shared, because the averager type is the natural owner of how its native object gets built. Internal visibility is enough for callers in the same assembly. The other class then drops CreateAverager and calls the new method in both places. Its freeing through TakeAverageScan stays as it is. Behaviour should be identical, including the null result when allocation fails and the delete when construction throws. A test should pin down that a default-constructed SpecListAverager still works and that foreground and background averaging give unchanged results.